SearchBox reaches its layout and style settings through a chain of unclear accessor methods on the current screen's view. Other controls, such as the calendar, title and text cells, and the calendar header, are being moved to a clearer, grouped way of reaching those settings. SearchBox should be moved too, so every control reads its bounds, heights, brushes, gradients and fonts the same way. This is a pure readability and consistency cleanup. The search box must look, size and position itself exactly as it does today, including the progress fill, header text, hint text and separators.

SearchBox reads its settings from DisplayManager.GetCurrentScreen().View in three ways. The title and content heights come from dfn().bvg().bvj(): bvo() plus bvp() for the total height, and bvq() for the separator height. The bounds come from btp().dfq(), where bza, bzb and bzc give top, left and width. The drawing colours, gradients and fonts mostly come from dfj().buy(). The typed text and hint fonts come from dfn().bvg().dfz(). None of the top-level accessor names say what they hold, and the other controls in this round no longer use them.

The sibling changes set the pattern. TitleCell and TextCell now go through View.Common where they used btp(). CalendarView and CalendarHeader use Common, Menu.Style and Common.EditEvent. So btp() becomes Common in SearchBox too. The dfn() branch, which holds popup-style title metrics and fonts, becomes View.Popup. The dfj() branch, which holds the event-list brushes and gradients, becomes View.EventList. I keep the inner accessors (bvg, bvj, dfq, buy, dfz and the leaf getters) as they are. TitleCell keeps dfs() under Common in the same way, so renaming only the top level matches the rest of this round. Renaming every nested getter would widen the change across many more call sites, and that is better done as a separate step.

The one real risk is that a new property hands back a different object than the old method did. I need to check the view class and confirm three things. Popup must return what dfn() returned, Common what btp() returned, and EventList what dfj() returned. If any of these builds a fresh object or reads a different section, the search box will silently change size or colour. I also need to make sure the same mapping holds in every place the file uses it.

Both places that compute the title height change together: the constructor, which sets boundsHeight, and LayoutBounds, which builds rect_highlight and rect_header. If one side kept the old path, the two heights could drift apart. The drawing code deliberately mixes sources, using a Popup font with an EventList brush for the typed text and for the hint. That mix has to stay exactly as it is. The progress branch only runs when citysearch_progress is greater than 0, and it uses EventList's dir() gradient and ceg() brush. It is easy to leave it unmigrated because it rarely renders, so I make sure it is updated as well.

Beyond this file, other callers of dfn(), btp() and dfj() probably exist among the files not yet looked at. Whether the old methods can be dropped, or must stay as pass-throughs for now, still needs a search of the project. I won't remove them until nothing refers to them.

A test should build a SearchBox on a known screen configuration and check a few values after layout. The total height should equal bvo() plus bvp() from the popup title settings. rect_header should have that bvo() height and start at the top and left from Common's dfq() settings. Both separators should have the bvq() thickness. A second check should confirm that Popup, Common and EventList return the same instances as the old accessors. If practical, a render comparison with and without progress, and with and without search text, would catch any wrong brush or font being picked up.